When a client sends several commands at once, the server can write their replies in overlapping sends, so the replies may reach the client out of order. Worse, when a reply is meant to be the last one before the connection closes (an error that ends the session, or any WriteDataAndClose), the connection can close as soon as some earlier send finishes, cutting off replies that are still queued, including the final one. Every reply should leave in the order it was written, and a requested close should happen only after all of them are out.

Right now NetworkStreamWrite copies what is left of the stream into a new buffer and starts its own BeginSend at once, and WriteCallback reports each send's end. Nothing stops a second write from starting a send while the first is still running, so two replies can go out interleaved or in the wrong order. WriteDataAndClose sets needClose before it writes, and the command server's error path sets needClose directly before SendErrorResponse. Since the server thread closes when a write ends with needClose set, the end of any earlier send can trigger the close before the last reply has gone out.

I will give each connection a MemoryStream write queue and a sending flag, both guarded by lock(this). A write adds its bytes to the queue and starts a send only if none is running and Socket is not null. EndWrite finishes the current send, updates progress, and if more bytes are queued it starts the next send and returns false. It returns true only when the queue is empty, so the server thread hears of one finished write per drained queue. I am choosing a queue over chaining one send per buffer because each send then carries everything queued since the last send began, and order follows from running a single send at a time. I need to check that WriteCallback only reports and closes when EndWrite returns true. DoSleep now runs under the lock, and I need to keep that in mind too.

Closing needs two separate meanings. I am adding closing, set under the lock in WriteDataAndClose, which means no more input is wanted. needClose becomes true only inside EndWrite, once the queue has run empty while closing is set. The read loop in the base server and the line loop in the command server must test closing instead of needClose, so they stop reading as soon as a close is requested. The error path in the command server should drop its own needClose assignment. I still need to check that SendErrorResponse honours e.NeedClose, probably by going through WriteDataAndClose, or an error that should close the session will not close it anymore.

There are edge cases. A write made while Socket is null just stays in the queue. EndWrite returns false when the socket is gone. A test should pipeline several commands, end them with a command that causes a closing error, and check two things: every reply arrives in order, and the connection closes only after the final reply.